The sequential-file check that refuses to work while the session's command is still waiting for a reply no longer fits the command object, whose CommandStatus is now a plain integer (0 when done, non-zero while awaiting a Reply). The guard must still block those calls and still build.

Today the guard reads m_Session.UniCommand.CommandStatus into a UniCommand.CommandState variable. It throws UniSequentialFileException with message 30114 when the state is ClosedReader or Executing. UniCommand now exposes CommandStatus as an int that Send fills straight from the server reply. The enum-typed assignment stops compiling. I could cast the int into CommandState, but comparing the int against (int)CommandState.ClosedReader and (int)CommandState.Executing is more honest. The property really is an integer, and the named values 1 and 2 stay readable. The meaning of the check does not change.

One edge: the command docs say any non-zero status means the command waits for a reply, yet this guard only catches 1 and 2. That probably deserves a look. Other readers of CommandStatus, such as UniSession with enumCommandErrorCode and the NLS classes with UniCommandStatus, probably need the same kind of fix. A test should set the status to 1 and to 2 and expect the 30114 exception, and set it to 0 and expect the operation to proceed.